In the armory, the "sell all corrupted" action sells every artifact that is not favorited, equipped or a map, but the current selection stays as it was. If the selected artifact was one of those sold, its sell button still acts on it afterwards and can pay out gold a second time for an artifact that no longer exists. When a sell-all sells the selected artifact, the selection should be cleared. A selection that survives the sale should stay selected.

Right now the sell-all loop keeps the favorited, equipped and MAP artifacts in savedArtifact and sells everything else. It then writes the kept list back to currentPlayerData.ArtifactSaveData, saves, plays the sell sound and calls initInventory(true). The comment even says the selection is not cleared. So SelectedItemObj and CraftingManager.selectedArtifactItem can still point at a sold artifact, and the craft-and-sell panel's sell button will sell it again for gold. Clearing the selection every time would be simpler, but it would also drop a kept artifact that the player had selected. Instead, while walking the kept artifacts, I compare the selected item's ArtifactSaveInfo.savedArtifactId against each kept artifact. If none matches, I null both SelectedItemObj and the crafting manager's selectedArtifactItem before initInventory rebuilds the lists. I need null checks for the case where nothing is selected, or the selection has no ArtifactSaveInfo. In that case the flag stays true and clearing is harmless. The comment also needs updating.

The test should start a run and acquire a sword. It then opens the armory, selects the item, runs the sell-all and confirms. After checking that the sword is gone, it presses the sell button and confirms again, and asserts that gold did not change. The test harness also needs the sale modal's BtnNo wired and the bag moved under InventoryView.